Two local names in the client window read poorly. The toolbar helper calls its callback parameter `take`, though it is a click handler. The update-check code stores the prior forced state as `previousMinimum`, which suggests a version number. Rename both so the code says what it means, with behaviour unchanged.

The toolbar helper takes a label and an Action and hands both to Button, then left-aligns the result and adds it to actions. The Action is what runs when the button is pressed, so `take` says nothing about its role and `click` does. In the update check, the local copy of `forced` is taken before `forced` is recomputed from "minimum" against Client.Version. It is then used to detect that a requirement was just lifted, which sends the user to Login when there is no token, or otherwise reloads the library. Calling it `previousMinimum` suggests it holds the old minimum version, when it is a boolean. `wasForced` matches the comment beside it.

Both are pure renames of locals and parameters. Only the declaration and the single use in each spot change, and no callers are affected, because a parameter name does not change the call. A build and a quick run through the update and lifted-requirement paths are enough to confirm nothing else moved.